When copying features into the target feature class, the copied rows should carry the error field value taken from the source row, which they do not today. When a flush fails, editing on the target should be ended without saving. A failure to copy geometry should stop that copy rather than carry on.

Right now the copy loop builds trgFB from pRow and calls trgFCursor.InsertFeature without filling in the error field. So the copied features lose that information. I'll set the error field from pRow on the buffer just before the insert. I'll wrap that call in an empty try/catch, because a missing or odd field should not block copying the geometry and the other attributes. The catch also swallows real errors without logging them, and I still need to look at whether that is acceptable.

Both flush catch blocks, ex3 in the loop and ex4 after it, count the unflushed batch as failed and then keep going while editing is still open. I'll call StopEdit(trgFC, false) in each one so nothing half-done gets saved. A test should confirm the edit session ends unsaved when a flush throws. In the per-feature copy, a geometry failure (ex1) logs and sets isCopyFeatureFail, but the code then goes on to copy attributes. I'll return false there instead.